When gpg fails to encrypt a file, the agent logs the error but still uploads whatever gpg wrote and leaves it on disk. The rsync transfer also never records or checks the server's host key between runs. Both should be fixed.

Today, when the encryption call returns a non-zero `ret.ret`, the code only logs "ERROR:" and falls through to the upload step. A partial encrypted file, for example one cut short when the user stops the process, then reaches the server. The temporary file also stays in the working directory. The fix is to delete `fi`, which is probably the encrypted output, and then throw an exception naming `fileInfo.Name`. Throwing fits better than returning quietly, because the caller's existing error handling can count the failure. I still need to confirm that callers handle it as a per-file failure.

For rsync, the ssh options set StrictHostKeyChecking to no and send UserKnownHostsFile to /dev/null, so no host key is ever kept. I'll switch to accept-new and point the known_hosts file into `Util.WorkingDir`, passed through `Util.CygName` so the Cygwin ssh can read the path. This keeps first-run setup free of prompts, and later runs check the server's key against the stored one.

Tests should confirm two things. After a run, ssh-keygen -F finds the server's entry in the agent's known_hosts. After an interrupted encryption, no big.doc remote file and no big.doc.bstmp.* local file is left.